The local variables in the view models have inconsistent and misleading names. Here the customer lookup result is called companyRecord. Elsewhere there are PascalCase locals like SelectedInvoiceItem and FulfilmentRepository, and a throwaway s1 for a staff member. The names should say what each variable holds and follow the usual camelCase style for locals, so readers are not misled or confused. Behaviour must stay exactly the same.

In this view model the constructor-side logic looks up a record through Data.CustomerRepository().Get with the CustomerCode stored in Preferences. It then copies CustomerId, CustomerCode, Name and UserName into properties and builds CustomerLogo from the record's Logo bytes. The local holding that record is named companyRecord. Nothing about it is a company: the type comes from the customer repository and most of the target properties are Customer-prefixed. So I'll rename it customerRecord. That matches the repository and the properties it feeds, and it doesn't collide with CustomerId, CustomerCode or CustomerName.

This is a pure rename, so the null branch, the property assignments and the lambda passed to ImageSource.FromStream keep their logic unchanged. I do need to catch every use of the name, including the one captured inside the lambda, or it won't compile. The same tidy-up belongs in the other view models: the scanned invoice item, the customer used for LockedBy updates, the staff loop variable, and the FulfilmentRepository local that shadows its own type name. No new test is needed. Building the project and checking that existing behaviour is unchanged is enough.